On the GPIO pin settings, the per-pin delay never goes through the editor. Loading a pin's parameters ignores its delay, and reading them back drops any edit. Saving therefore quietly loses or overwrites the delay. The pin's delay should load into the editor and save back with its other settings.

The load method sets CmbType.SelectedIndex from param.Type and then switches on the type to fill the type-specific controls. Setting that index runs CmbType_SelectedIndexChanged, which disables PnlAction and clears ChkRight, so those are set afterwards. The read-back method returns early when the control is hidden, then writes param.Type and the per-type fields. Neither method touches NudDelay, so the delay never goes into or comes out of the control. I'll load NudDelay right after the type is set, outside the switch. That way even a disabled pin keeps its delay round-tripping, and the comment must say the hidden delay is the only other control touched.

One edge case is a param.Delay above NudDelay.Maximum. Assigning it straight would throw, so I'll clamp with Math.Min. A delay below the control's minimum is not handled by that clamp, and I should check whether it can happen. On read-back I'll cast NudDelay.Value to int into param.Delay. A test should load a pin, confirm the delay shows, change it, read the parameters back and see the new value. It should also check that an over-range delay loads without throwing.